In the N-phase 9833 control, the grid cells, including the output grid, do not render text and selection properly. Cell text can come out invisible or in the wrong colour, and selected cells show no usual highlight. Values must be readable, and the selection must look like the standard system selection.

During setup the code assigns fresh DataGridViewCellStyle objects to two grid styles, one of them dataGridView_Output.DefaultCellStyle. Each sets only Font (新細明體, 12, Regular) and MiddleCenter alignment. A new style has empty colours. Replacing the grid's default style this way probably throws away the ForeColor, SelectionBackColor and SelectionForeColor the grid would normally supply, so text and selection paint with empty colours. That is the likely cause of the unreadable cells and missing highlight.

I prefer setting the colours in these same initializers over mutating the existing DefaultCellStyle after the fact. It keeps each style self-contained. I will set ForeColor to Color.Black and take the selection colours from SystemColors.Highlight and HighlightText so they follow the user's theme. BackColor is left alone; whether it needs the same treatment still needs a look. A check should confirm that cell text is visible and selected cells are highlighted in both grids.